The macro calendar has a problem with events whose rule lists two day ranges, such as "巴西 Unica 双周报" on "1-2日/16-17日". Only the first range is honoured today, so the calendar shows this report near the 1st of each month and never near the 16th. Both the database-backed and the in-memory calendar services need to produce both occurrences, so the twice-monthly release is not missed.

Right now both services find a day range with the pattern (\d+)[-~](\d+) and take the start of the first match. For "1-2日/16-17日" that is always the 1st. In DbMacroCalendarService, FallsOnSeveralDays also does not recognise this form. It knows weekly rules and "每月1/5/10/…" lists, so this rule is probably treated as one date per month. I'll advance through the range matches while a start day is before fromDate.Day and another match exists, and then use that start. This keeps the current single-range behaviour and the clamping to the month length. After the 1st, the 16th comes out. Past the 16th, the last range still wins, and the caller presumably moves on to the next month. I'll extend FallsOnSeveralDays to accept a range followed by "日/" and a number, so the DB service asks for more than one occurrence. Both services need the same loop.

The test should pin down that both calendars return the Unica report on next month's 16th, next to the existing 10th, last-Wednesday and Thursday checks.